The desktop account page's end-to-end test walks through KYC and the team flow, but it never touches the notification settings. So nothing checks that turning on SMS without consent is refused with a visible message, or that switching off an e-mail event on the page is actually saved on the server. We want the existing account test to cover both behaviours, so that a regression shows up in CI and not in front of users. The check should read back the real saved preferences as the signed-in user.

The account test currently drives the page through the KYC confirmation and waits for the "acct.kyc.ok" label. It then fills the team invite e-mail, sends it, triggers the team checkout and checks the launched URL. At the end it builds a fresh AccountService from DeskProgram.ApiAsAsync(email, "secret-pass-1") only to call TeamAsync. The notifications section sits on the same page, between those two stages, and no test covers it.

I'll put a notifications step right after KYC. I find the switch whose tooltip is "acct.nt.sms" and activate it on the loop. Since there's no consent, the page should post a toast, so I poll the page's Adw.ToastOverlay for a toast titled "acct.nc.need". The poll is bounded at 100 tries with 100 ms sleeps, and then I assert it is there. For e-mail, I find the "acct.nt.email" switch and go up two parents to reach its card. In that card I take the first active CheckButton and deactivate it. I don't pick an event by name, so the test won't depend on the event list's order or labels. It probably relies on all e-mail events starting enabled, and the poll condition assumes the same.

To check persistence I need an API client for the user. So I move the AccountService creation up, name it `me`, and reuse it later for TeamAsync instead of building a second one. The save is probably asynchronous. So I poll NotificationsAsync up to 50 times while every e-mail event value is still true. Then I assert exactly one event is false, and that Channels["sms"].On stayed false, which proves the refused toggle never reached the server.

Edge cases: the Events dictionary is nullable, so I use the null-forgiving operator and accept a failing test if the server omits it. The toast poll and the prefs poll both give up quietly and leave the failure to the asserts, so timeouts read as clear assertion messages. Everything that touches widgets goes through DeskApp.OnLoop to stay on the UI thread.